The ClassificationType enum has duplicate members for the same idea: Class, Department and Item alongside ByClass, ByDepartment and ByItem, plus an unused Category. Different parts of the app use different spellings. Persisted or compared values can therefore disagree for the same choice. Each classification should have exactly one value, used the same way everywhere.

Right now the enum declares Class, Department, Item, All, Category, ByItem, ByClass and ByDepartment. The AMC benefit setup page builds its classification radio group from ByClass, ByDepartment and ByItem. The view models switch on the same By* members when they set ClassSelected and the ByItem/ByClass/ByDepartment flags, build AMCItems, and format the selected list. The service-item filter uses them as well. A benefit saved with Class would fall through those switches. The flags would stay false and the filter would match nothing. I'm keeping the short names and dropping the By* aliases and Category, because the short names come first in the enum and read naturally next to All.

The enum now has only Class, Department, Item and All, so every reference to the removed names has to move to the new ones, or it won't compile. That covers this page's radio group, the setup and item-selection view models, the filter switch and the test fixtures. The kept names keep their numeric values, but the removed By* values no longer map to any member, so I still need to check anywhere the enum is stored or serialized as an integer. A test should pin down that a benefit with ClassificationType.Item filters its service items by ProductId, and that the setup page selects the matching radio.